The type-info lookups in the SkyrimSE implementation classes refer to Main.GameInfo and import the whole NetScriptFramework.GameInfo namespace. These short names can resolve to the wrong symbol or become ambiguous, which breaks the build. The lookups should resolve unambiguously and keep returning the same type instance infos.

Right now this class imports all of NetScriptFramework.GameInfo and reaches the lookup through the bare name Main.GameInfo.GetTypeInstanceInfos(5689). Inside NetScriptFramework.SkyrimSE.Implementations, the name Main probably no longer binds only to the framework's Main class, and the broad namespace import can pull in names that clash with local ones. Either way the compiler may pick the wrong symbol or report an ambiguity. I'll qualify the call as NetScriptFramework.Main.GameInfo. I'll also replace the namespace import with an alias for GameTypeInstanceInfo alone, since this file only seems to need that type, and that is less brittle than reordering usings or renaming anything.

The id 5689 and the comment about it stay as they are, so the behaviour should not change. The same qualification has to go into the sibling implementation classes with their own ids, such as 15747, 15762 and 3678. A compile of the whole project is the real check. After that, a spot check should confirm that each TypeInfos still returns the infos for its own id.